The portal home page loads every customer asset from /Asset/ListCustomerData and leaves the user to scan for a barcode. With many assets this is slow and awkward. Users need a way to filter the asset list by barcode from the home page, so the server returns only the matching assets.

Today the home page calls '/Asset/ListCustomerData' with no query. The test fetches the whole list and then picks the asset whose cBarcode matches, so the endpoint always returns everything. I want a filter form on the home page. It submits a filterColumn, sent as a hidden input set to cBarcode, together with a user-entered filterValue. The script then builds the URL as '/Asset/ListCustomerData?' and adds the form's query string. On the server, ListCustomerData has to read filterColumn and filterValue and narrow visibleRecords to match. Using a generic column/value pair rather than a barcode-only parameter leaves room to filter on other columns later. The column name probably needs checking against the allowed columns before it reaches any query.

The test should assert that the home page contains the exact hidden-input and label markup. It should also assert the '?' form of the URL. Filtering by the new barcode must return exactly one record, which Single() checks with no predicate. That record's nAssetUID should still open the edit page showing the barcode.